The merge and revert process always asks the version control manager for Git operations, whatever system the repository actually uses. A repository under another system gets the Git merge, revert and conflict-info operations, or none at all. The process should use the operations registered for the repository's own version control system, so the same flow works for any supported backend. It should also keep choosing exactly one of the merge or revert steps from the merge type, and keep matching the renamed merge-type values and the renamed revision field on the state.

Today the process builder adds the merge step when MergeType is GetRevision and the reverse step when it is RevertRevision. Any other value adds neither step, and the later steps still run. GitMerge, the revert step and the conflict-info lookup all call GetOperation with the constant VersionControlSystem.Git. The state already carries a Repository, so the right system is known, but it is never used. This is the cause: the system is fixed in code instead of coming from the data. The namespace still says Git, which probably reflects where this started rather than a real limit.

I'm replacing each of the three GetOperation arguments with state.Repository.VersionControlSystem. Every lookup then resolves against the repository being merged. I considered passing the system into the builder, or injecting a system-specific manager. But the state already flows into every step, so reading it there keeps a single source of truth. The same work updates the step selection to MergeType.Normal and MergeType.Reversed, and reads state.Revision instead of RevisionToRevert. Those renames probably land in the enum and state types alongside this, and I need to check every other use compiles against them. This relies on state.Repository never being null when these steps run, so I'll check where the state is built. The revert path still throws ArgumentException when Revision has no value, and that stays a programming error.

Tests should cover a repository whose VersionControlSystem is not Git and confirm that the merge, revert and conflict-info operations are fetched for that system. They should also confirm that Normal adds only the merge step, Reversed adds only the reverse step, and a missing revision on the revert path still throws.